While the input is running, the instant measures stay frozen. The spectrum panel, the maps and the live trends show nothing of the signal coming in. They should follow the input from its first samples, so the operator can see the live spectrum of the active lead as it records.

When recording starts, the code turns on ConserveEnabled on the assembly line, sets the recording flag on the shared parameters and scrolls the window. Nothing connects the translated data to InstantMan, so the panels never get samples during capture. In the other file, AlignToMarks currently means only MeasureSingle. It needs to become MeasuresAll | SpectrumSingle, so that recording gives the maps' values for all channels and the spectrum of the selected one. My part here is the feed. On start I reset InstantMan for the session and subscribe InstantMan.OnEventTranslatedData to EventTranslatedData. That happens before the recording flag is set, so the first samples are not lost.

On stop I unsubscribe before SwitchConveyorState(0) and CompleteDataProcessing. Otherwise the final flush would push data into the manager after capture ends. Repeated start/stop cycles would also stack duplicate handlers. I still need to check that an early `return false` on start cannot leave a subscription behind. The test should record from the simulator with the active lead set to 0 and open the spectrum panel. It should then check that the band around 10 Hz dominates 3, 6, 14, 20 and 30 Hz.